The general achievement tracker does not restore SweetToothThief or ChocolateFace when the game starts. A player who earned either one finds it missing in the next session. Both should be read back at startup, the same way the other general achievements are.

At startup the general tracker restores saved progress by calling GetAchievement once for each identity in a fixed list, such as PresentFiend, ShrimpOnBBQ and EggSeeker. Any identity missing from that list is never loaded, even if Achieve recorded it earlier. SweetToothThief and ChocolateFace are missing, so a new GeneralAchievements reports them as not achieved. I'm adding both to the list. SweetToothThief goes after PresentFiend and ChocolateFace after EggSeeker, which probably keeps related seasonal entries together. I could generate the list from the enum instead, but that might pull in identities that belong to other trackers. Adding entries by hand keeps each tracker's scope explicit.

I still need to check that the TVOAchievements table has entries for both identities. A test should create one tracker, initialize it, and achieve both. It should then initialize a second, fresh tracker and assert HasAchieved is true for each. This shows the values persist and are reloaded at start, not just held in memory.